Butterfly mode cannot be played in the scene host. On the classic map the butterfly entry is not wired, so neither its unlock guide nor its button leads anywhere. The butterfly map is only a bare root, with no page prefabs, no page or back buttons and none of its dialogs. The butterfly level lacks its own dialogs, back button and lives. The life dialogs can also not be opened by the names the game uses for them. A player at classic level 31 should be able to enter the mode from the map, play its levels, win or lose, and spend and buy lives.

Right now the butterfly level goes through the same Level helper as the classic and daily games. It gets the ButterFlyGame type plus StatusPanel, ItemSpawnContainer and MidItemJudgment on the board, beside the SkillManager, ComboManager, GameAniComp and ExtraWordComponent that every level's board gets, and nothing else. The butterfly map is built inline as a root carrying ButterflyMapNewController, ButterflyLocation and ButterflyMapBack, followed by the shared Dialogs(). Map() sets up MapCanvas with MapWorld and MapView but never touches the butterfly entry that MapView holds. So the host assembles roots that have the right components but none of the scene-file wiring: no click listeners, no child buttons, no dialogs hidden until needed, no page prefabs per sub-world size. There is no path from the classic map into the mode.

The bulk of this belongs in its own partial file of SceneTable, since it is mode-specific and large. In this file I only need hooks. Map() gets a call to ButterflyEntry(canvas), placed after the canvas root exists, because MapView's ButterflyEnterBtn and ButterflyUnlockGuide must already be there. The map registration becomes a reference to a ButterflyMap method instead of the inline Build. ButterflyMapBack leaves the root's type list because that method wires the back button through map.BackBtn itself. Whether anything else still expects that component on the root needs a look.

The butterfly level is the awkward part. Its dialogs, back button and lives need references to the board and to the LevelMaster after PlayScene.Wire has connected them, and they want a root of their own. Pushing more types into the board's params would not give them that. Copying Level into a butterfly-only builder would duplicate the skin, pool, board, master and camera setup. Instead I give Level an optional callback that receives the board and master and returns an extra root. The existing two-argument signature delegates with null, so classic and daily stay as they are. The extra root goes after the master and before Dialogs(). The existing null filter already drops it when no callback is given, and it still drops the skin when SkinManager.instance exists, as when the butterfly game loads alongside SkinScene.

Dialogs resolve by name through dialogNames and DialogFor. The life dialogs are asked for as LifeBuyDialog, LifeFullDialog and LifeCollectShowDialog, but the classes are BuyLifeDialog and LifeStatusDialog. So the table needs those three entries, with two names pointing at the same LifeStatusDialog. I should check that DialogFor copes with two requests mapping to one type, probably reusing it rather than failing.

Tests should drive the real flow. Start at classic level 31 with two sub-worlds unlocked, press Play, click the unlock guide's OK, then the entry's Button, and assert the butterfly map scene is active. On the map, check that the page count matches the open sub-worlds, that the sub-world label reads "1 /2", and that the first level's start dialog opens as the butterfly lands. Beyond that, pin down a win advancing the map and opening gift boxes, a loss selling moves and leading back to retry, and lives being spent, regenerated and bought through the newly named dialogs.